The folder selection dialog gets each drive's volume label and drive type from hand-written Win32 declarations, and the label call's result is ignored. I want drive listing to use the framework's managed drive information instead. Labels, the "Local Disk" fallback for fixed drives, and the drive type codes behind the icons must stay exactly as they are.

Right now each drive gets a 256-capacity volname buffer filled by Win32.GetVolumeInformation, whose result is thrown away. DriveType comes from Win32.GetDriveType. When the call fails, volname stays empty and a fixed drive falls back to "Local Disk". DriveInfo exposes the same two facts. Its DriveType enum has the same numbers as the Win32 DRIVE_ codes, so I can cast it to long. The bitwise tests that follow, whose order the comment says matters, then behave exactly as before. The serial, component length, flags and file system outputs are only filled by the native call, so they probably go unused after this and need a look.

The edge case is a drive that is not ready, such as an empty CD drive. Reading VolumeLabel there can throw, so I append it only when IsReady is true. That leaves volname empty, which matches the old failure path. The drive string must be something DriveInfo accepts. Whether the Win32 declarations are still used elsewhere needs checking. A test should confirm that a fixed drive shows its label or "Local Disk", and that the type codes still select the same category.